Several test classes carry their own copy of the code that launches a command-line tool and captures its output. The shared test-file helper has a qpdf-only variant. Running external tools should work one way across the tests, so a fix to that code reaches every caller.

Today this test class's private Run builds a ProcessStartInfo for the tool and arguments and redirects both streams. It reads standard output to the end, then standard error, waits for exit and returns the two joined. The shared helper class already wraps the same pattern for qpdf, and its PdfInfo method repeats it. Another test class has a copy that throws standard error away. I'll lift the body of the Qpdf helper into a general Run(tool, arguments) that returns the exit code and the output (standard output, then error). Qpdf and PdfInfo become thin calls to it.

Here I keep the private Run with the same signature so no test body changes. It just returns the helper's Output, and the System.Diagnostics using goes away. This class already joined output then error, so what its tests see should stay the same, and they should pin that down. The exit code is ignored here, as it is today. The copy that dropped standard error will now get it appended, so its assertions need a look.